The generated relation classes in OBTELIO.DAL wrap every field passed to AddEntityFieldPair in an explicit cast to EntityField2. This ties relation setup to one concrete field class, when the method should take whatever EntityFieldFactory.Create returns. The casts are also noise that repeats in every relation property. Relation definitions such as the Phong and TrangThaiMau many-to-one relations of PhanQuyenPhongBanTrangThai should pass the factory-created fields straight through. The behaviour of each relation must not change: same field pairs, relation types and inheritance info.

Right now each relation getter builds an EntityRelation, for example ManyToOne to "Phong" or to "TrangThaiMau". It then calls AddEntityFieldPair with two fields from EntityFieldFactory.Create, each cast to EntityField2. The PK-side field comes first and the FK-side field second, such as PhongFieldIndex.PhongId with PhanQuyenPhongBanTrangThaiFieldIndex.PhongId. After that the getter sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity. The cast is the only thing binding these getters to the concrete EntityField2 type, and it gives no benefit as long as AddEntityFieldPair accepts the type the factory returns.

I plan to drop the casts and keep everything else as it is: the argument order, the relation type, the alias string, the boolean flag, and the inheritance lookups. The other option would be to keep the casts and change what the factory returns, but that goes the wrong way; the casts themselves are the problem. The same pattern appears in the sibling relation classes for Phong, TrangThaiMau, PhanQuyenNguoiDungTrangThai and LienKetTrangThaiNghiepVu, and probably in others too, so I will change them all together to keep the generated code consistent.

The thing that needs checking is the compile-time signature. AddEntityFieldPair must accept the factory's return type directly, or the build breaks. If some overload currently depends on the cast, the call could bind to a different overload, so I want to confirm which one gets chosen. A test should build each changed relation and check that it still holds a single field pair with the expected PK and FK field names, and that the relation type and inheritance info are unchanged.